Changes to the F-prefixed pile elevation properties (design pile top, design pile bottom and measured pile top elevations) do not refresh bound UI or other listeners. The change notification should carry the exact property name so data binding picks up these updates reliably.

Right now the setters for FDesignPileTopElevation, FDesignPileBottomElevation and FMeasurePileTopElevation store the new value in their backing field and then call OnPropertyChanged with "DesignPileTopElevation", "DesignPileBottomElevation" and "MeasurePileTopElevation". Those names lack the F prefix. A binding to an F-prefixed property listens for its own name, so it never hears about the change. If same-named non-F properties exist in the class, which is probably the case, their listeners instead get a spurious refresh for a value that did not change. That still needs a look.

The fix is to pass the exact property name in each of the three setters. I keep the string literals to match the file's existing style rather than switching to nameof or CallerMemberName. The equality guard stays as it is, so setting the same value raises nothing. I should also check the other setters in the class for the same mismatch. A test should set each F property, assert that PropertyChanged fires once with the F-prefixed name, and assert that nothing fires when the value is unchanged.